ClientTemplateDataContract does not build. Its JSON constructor reads customAttributes using CustomAttributeDataContract qualified under the People namespace, but that type probably lives in PELMEDEX.ICWS.Configuration. Client templates should deserialize their custom attribute lists into the same shared element type the property and other contracts use. Registered attribute subtypes mixed with the base type must keep resolving.

Today the constructor calls JsonConverters.ToList with the generic argument spelled out as PELMEDEX.ICWS.Configuration.People.CustomAttributeDataContract. Each element is still converted through the unqualified CustomAttributeDataContract.ConvertFromJson. From inside the People namespace, that short name probably resolves to the class in the parent PELMEDEX.ICWS.Configuration namespace. The new RoleDataContract in People also relies on the unqualified name. So the explicit People qualification most likely points at a type that does not exist, or at least not the one the CustomAttributes setter expects, and the call fails to compile or produces a mismatched list type. The fix is to name PELMEDEX.ICWS.Configuration.CustomAttributeDataContract as the type argument. I keep it fully qualified rather than dropping the argument so the intended type is unambiguous. Nothing else in the call changes: the property name, JsonBuilderOptions.IncludeNullValues and the "ClientTemplateDataContract" label stay as they are.

I still need to check that the CustomAttributes property is declared with the Configuration type. I should also search for any other contract carrying the same wrong People qualification. A test should parse a client template whose customAttributes array mixes a registered subtype with base entries and check each element's runtime type. It should also check that an explicit null is kept as set.